The add-in's code compares against bare magic numbers: 43 for the Outlook mail class, and raw command numbers, a message ID and a GUID string in the messaging code. Readers have to know what each number means, which makes the code hard to maintain. Replace them with named values without changing behaviour.

In ProcessItemAdd, the item's Class is read by late binding because the added item can be any Outlook type. It is then compared with the literal 43, and only a trailing comment says that means olMail. The interop assembly already defines this value as OlObjectClass.olMail. Casting that to uint and comparing against it states the intent directly and can't drift from the documented value. A new local constant would only duplicate what the interop enum already provides. The leading comment also loses the "(43)", since the name now carries the meaning.

This is part of a wider cleanup. The sync path and the WM_COPYDATA receiver swap their bare numbers for named constants and MsgHelper.WM_COPYDATA. Those values must stay numerically identical for this to be a pure rename. A test should add a mail item and a non-mail item and check that only the mail item reaches the handling branch.